After finishing or leaving level 7, returning to the menu leaves the mode screen up, while every other level below 12 reopens its mode and level. Level 7 should be restored the same way. Selecting a level should also update the locked/unlocked display for that level, not the one selected before it.

When UiManager.fromGP is set, the return branch restores mode 1 and the level only if currentLevel is below 12 and not 7. The exclusion of 7 has no stated reason, so the player lands back on the mode screen. I will drop the `!= 7` test and keep the `< 12` bound, so levels 12 and up still leave the mode screen up. The comment above the branch needs to say the same thing. In the level setter, CheckLevelsLocked runs before currentLevel = i. If it reads currentLevel, it probably evaluates the previous level. Moving the call after the assignment fixes that without touching CheckLevelsLocked itself.

Because currentLevel is a static that other code also reads, LevelManager's completion check should take totalTasks from its own selectedLevel rather than LevelSelection.currentLevel. That ties the exact-equality completion to the level actually being played. A test should check that returning from level 7 restores mode 1 and level 7, that level 12 still stays on the mode screen, and that the lock state matches the newly selected level.